When Java code is converted, a method declared in an interface without modifiers or a body, such as "double area();", is not picked up as one of the interface's methods. Default methods that call it then come out wrong. These members should be recognised so the converted program runs as Java runs it.

The member-collection loop in CodeCompare only handles a line as a method declaration when its kind is MethodHeader, AbstractMethodHeader or APIDeclaration. A plain interface method like "double area();" has no "abstract" keyword and no body. It probably ends up classified as SectionType.Other, so it is never collected. As a result, "area()" inside the default "label()" method has nothing to resolve against. I could change the section classifier itself, but it is used widely, and teaching it that any "name(...);" line is a header risks reclassifying ordinary statements in class bodies. So I widen only this branch.

The extra condition accepts an Other line only when the current type kind is InterfaceType, the text ends with ";", and JavaSyntax.GetMethodName finds a name. That last check should probably keep interface constants like "int X = 5;" out, though I need to confirm GetMethodName returns empty for them. A nested interface inside a class should also work, as long as CurrentTypeKind reflects the inner type at that point. The test should cover an interface with a bare "double area();" and a default "label()" that calls it. A class implementing the interface should print "area 4.0" when run.